The test that presses Button2 and answers Mono's open-file dialog is flaky. Sometimes it hangs. This happens when the dialog changes folder while its thumbnail thread is waiting on the UI thread. Other times it picks the file from a listing that is still filling in. The test should reliably send the dialog to the working folder, wait until that folder is fully listed, choose the file, and finish without deadlocking.

Right now the timer handler stops itself and immediately walks the other open forms to answer each one. The Button2 callback counts its calls. On the first call it types the working folder into the file-name combo and clicks Open. On any later call with a non-empty list view, it records those items as the listing and chooses the file. The first problem is that the dialog may still have pending work queued when we navigate. Mono's dialog changes folder while its thumbnail thread waits for the UI thread, and that can deadlock. Calling Application.DoEvents before answering should let that pending work drain first. The second problem is that "any items present" is too weak a sign that the listing is done. The view can be partly filled, and then the assertion on listed sees a truncated set.

I'll replace the counter with a navigated flag. After navigating, each callback compares the current items with the previous snapshot. It only chooses the file when the list is non-empty and equal to the last listing seen. Otherwise it stores the snapshot and returns without clicking, so the timer can fire again. The test should then check that the listing contains both a.png and b.txt and that the chosen path is returned.